When a user has no organisation context in the session, the fallback lookup of their organisation objects asks for the person without the flag that is now passed as true, so workflow code can get an incomplete picture of the user's posts. Also, workflow code cannot easily ask for the organisation units the current user logged in under, or for just their primary post. Both are needed to route work correctly.

Today, when the session has no "OrgContext" or it is null, the fallback calls service.GetPersonByID with the session UserID and false. I want that second argument to be true. I'm inferring its meaning from the caller's needs, so I should check what it controls in GetPersonByID before relying on it. When "OrgContext" is present, the code takes the other branch, which I leave alone. Separately, hosts store an OrgUnit array under "OrgContext" (the example program does this), but this utility class has no typed accessor for it. I'll add a static method that casts the session value to OrgUnit[]. It needs the VALRELIO.Org.Entities using. I'll add a second method that wraps the first element in an array, since the main post is meant to come first.

There are edge cases. The new accessor returns null when there is no context. The primary-post method then fails, and an empty array fails on index 0. Both methods trust that the host ordered the array with the main post first. Tests should pin the fallback's new argument, the cast round-trip, and that the primary post is element zero.